The DS1307 settings group has two checkboxes, "Дата" and "Время", whose control names and handlers say DS1302, a different chip. Everything around them is named DS1307: the day, month, year, hour and minute fields, SQW/OUT and level. The mismatch makes the form, the code generator and the UI tests confusing to read, and the wrong name is easy to copy into new code. The controls and their handlers should carry DS1307 names everywhere. Behaviour should not change.

In the DS1307 section, the two checkboxes are DS1302_data_OnOff and DS1302_time_OnOff. Their handlers are DS1302_data_OnOff_CheckedChanged and DS1302_time_OnOff_CheckedChanged. The DS1307 on/off handler enables and clears them along with DS1307_SQW_OUT_OnOff. The generator reads their Checked state to emit ds1307_write_data and ds1307_write_time. Nothing about DS1302 is involved. The names are just wrong, most likely a copy from a nearby section.

I am renaming these as a plain rename rather than adding DS1307 aliases. A designer-backed control has to be renamed in several places together: the field, the Name property string, the Controls.Add call, and the CheckedChanged wiring in the designer file. If I miss any of these, the build breaks or the handler is silently left unwired. Every read of Checked in the generator has to move too. So do the UI tests, because they look controls up by string name through form.Check("DS1302_data_OnOff"). A stale string there fails only at run time, not at compile time. I should also search for any remaining "DS1302" text, including resource files, so that nothing refers to the old name.

While I am here, I am fixing other misspelled or suffixed names the same way. These are the _1 handler suffixes, Projecr_go_Click, CreatDir, CreatMainInin and W1_reser_pins. Each one needs matching updates at its call sites, and the handlers also in the designer file.

The existing DS1307 test should still produce the same date and time lines, and the clock-variation test should still check the date box for DS1307.